The stalemate check ends games that are not over. Right now it reports STALEMATE when either colour is stuck, no matter whose turn it is. It also counts only king moves, so a king boxed in by its own pawns and pieces looks stalemated even when the other pieces have plenty of legal moves. In the opening position, for example, a side with pawn moves can get a draw declared against it. Stalemate should depend only on the side to move, and only when that side has no legal move with any piece that leaves its king out of check.

The `decide` method in `check_stalemate` currently calls `decideOneSide` twice, once with `true` and once with `false`. It declares STALEMATE and sets `isFinal` if either call comes back stalemated. It ignores the `whiteSide` argument it was given. Inside `decideOneSide`, the code takes the king's position and tries every square on the 8×8 board with `validator.isValid`. For each valid target it plays the move with `makeMove`, asks `check_in_check.kingInCheck` whether the king is still attacked, and reverts with `takeBack`. The doc comment says this openly: only king moves are tried, borrowed from the checkmate test. But checkmate and stalemate differ. For stalemate, any legal move by any piece avoids it.

The fix has two parts. First, `decide` should evaluate only the side passed in as `whiteSide`, since stalemate is about the player who has to move. Second, `decideOneSide` should loop over every piece of that colour, not just the king. I'll build the list from `pieces` filtered on `xColor`, the same colour used to find the king, and keep the same make/check/take-back probe for each piece. I'm keeping the existing validator-plus-`kingInCheck` approach rather than writing a dedicated legal-move generator. It already handles pins and discovered checks correctly, because it checks the king after each trial move.

The loop structure needs care. The old `break` only left the inner loop. With a third loop level, I need `ret` checks after the `y` loop and again after the `x` loop, so the search stops at the first legal move. The `takeBack` call also has to run exactly once per `makeMove` on both paths: before breaking on success, and after a move that leaves the king in check. The king is included in `ownPieces`, so the existing king-only behaviour still happens as part of the larger search. The early return when no king is found stays where it is.

The tests need updating. The existing "h8 bK, g6 wQ, a1 wK" case must be called with `false`, because Black is the side stalemated there. Passing `true` would now rightly give PROCESS. I'll add a position where both kings are boxed in by their own queen, bishop and pawns, with White to move. The test should assert PROCESS, which pins down that non-king moves prevent stalemate.